On the index ranking panel, the player's own skin appears only when local ranking info exists for the current level. When that info is missing or the level is out of range, the entry shows a default skin instead. The player's skin should always appear.

In the coroutine that builds the player's own ranking entry, after the one-second wait, a fresh `MyRankingInfo` is created. Its `skinId` is copied from `account.skinId` only inside the branch that runs when PlayerPrefs has "levelRankingInfo" and `level` is below `descriptionsFirstQuarter.Length`. If the key is missing or the level falls outside that bound, `skinId` stays at its default, probably 0. The skin the UI draws then doesn't match the player's account.

The skin doesn't depend on ranking data, so I'll set it right after constructing `data`, outside any condition. I'll leave `titleId` inside the branch for now. It likely has the same problem, but moving it could change how titles show for unranked players, and the consumer of `titleId` still needs a check before I touch it. A test should cover the case where "levelRankingInfo" is absent and confirm that `data.skinId` equals `account.skinId`. It should also confirm that the in-range case is unchanged.